The mesh animator's general-purpose type no longer offers a tiling call, so the level editor's ScaleX and ScaleY setters stop compiling. Scaling a tiled object in the editor must still re-tile its mesh before the new scale is stored, so tiled art stays correct.

Today both scale setters work the same way. They multiply the value by the registered item's ScaleX or ScaleY. If the object has a mesh animator component whose animator reports isTiled(), they call tiling() on it. Then they write the scale into myTransformDataComponent and fire EditorUpdateKeyFrameEvent. The problem is that mac.meshAnimator is typed as MeshAnimator, and tiling() now lives only on the concrete ni.animation.mesh.MeshAnimatorImpl. isTiled() is still reachable through the base type.

I could put tiling() back on the MeshAnimator surface. But only the editor needs it here, so I cast to MeshAnimatorImpl at these two call sites instead. The null check, the isTiled() guard and the order of the calls stay as they are.

The hard cast throws if some other MeshAnimator implementation ever reaches the editor. That probably never happens, but it still needs a look. A test should set ScaleX and ScaleY on a tiled object and check three things: tiling runs, the transform scale equals value times the item's scale, and the keyframe event fires.